On an angled or tilted ferrule the per-fibre numbers come out wrong. Fibre height is measured against one median level of the ring around the cladding, so the ferrule's slope under the fibre leaks into the height and shifts which point counts as highest. The core dip compares raw heights, so the same slope adds a false dip or hides a real one. A fibre that sits below its surroundings reports no core dip at all. Height, highest point and core dip should all be taken relative to the local ferrule surface, tilt removed, for both protruding and recessed fibres.

Today `FindHighestPointInMask` scans a square of half-size `ringR` (1.25 cladding radii) around the fibre centre and skips zero and NaN samples. Inside the cladding it tracks the raw maximum `top` with its position and the raw maximum `coreTop` within the core radius. Samples between the cladding and `ringR` go into a list whose single `nt(...)` value, the median by the comment, is the ferrule level. It returns `top - ferrule` as height and the raw `coreTop` as highest. `FindCoreDip` then returns 0 whenever `_mean` is 0 or `_fiberTop <= _mean`.

On a sloped end face one scalar can't describe the ferrule. The uphill side of the cladding sits higher than the downhill side, so the raw maximum tends to land on the uphill edge. Height is off by however far the slope lifts that edge above the ring median. The raw core top differs from the fibre top partly because the two points lie at different places on the slope, so the core dip mixes real recession with tilt. The `_fiberTop <= _mean` guard also throws away any fibre that is recessed overall, even though its core can still dip relative to its own top.

My plan is to fit a plane z = a·x + b·y + c to the ring samples by least squares, using `Cv2.Solve` with SVD and coordinates relative to the centre for conditioning. I then take every cladding sample as a height above that plane. The highest point and the core top both become plane-relative maxima, and height is simply `top`. I keep `highest` in map units, returned as `coreTop + Plane(bx, by)`: the core top carried to the fibre's highest point. Then map at (bx, by) minus highest equals top minus coreTop in plane terms, which is exactly the core dip. I considered subtracting a per-pixel row or column median, or a wider surface fit. A plane on the local ring is enough at this scale, and it reuses the same neighbourhood the code already samples.

To get there I first collect the inside and ring samples with coordinates, and only then evaluate. The ring now starts beyond cladR+1 so the cladding edge transition doesn't tilt the fit. In `FindCoreDip` I drop the `_fiberTop <= _mean` condition and keep only the `_mean == 0` "nothing measured" case, so recessed fibres get a dip too.

Edge cases. An empty cladding region still returns the centre with zeros. With fewer than 3 ring samples the plane stays at zero, so heights fall back to raw values, the same as the old zero ferrule fallback. Near the image border the ring is clipped to one side. The fit still works but extrapolates, and SVD copes if the points are nearly collinear. When the core holds no valid sample, `coreTop` falls back to `top`, giving zero dip. I still need to check that the callers use `highest` together with the map value at (x, y), as the new comment describes, and not on its own.

Tests should build synthetic maps. A tilted plane with a raised cladding disk should give the disk's step height for any tilt, at a point not biased to the uphill edge. Adding a pit in the core should make the map at (x, y) minus highest equal the pit depth regardless of tilt. A fibre recessed below the ferrule with a core pit should yield a nonzero dip. Finally, a map with almost no ring samples should still return without error.